While the market view is open, dialogs queued to appear "once nothing else is open" never show, because the market itself is treated as an open dialog even though it is the backdrop that dialogs sit on. Separately, the family red packet notification no longer fits the network callback that delivers it. Queued dialogs should appear over the market, and the red packet toast should still show.

Today `OpenSuperMarket` goes through `SVUIManager.Instance.OpenDialog` with the level prefab. The market therefore probably counts as one of the open dialogs that the queue waits on, and since it stays open for the whole session, anything queued behind it stalls. I would rather not add an exception to the queue logic for one prefab. Instead I'll instantiate the prefab myself under `SVUIManager.Instance.dialogRoot`. It keeps the same parent and layering as a dialog but is not tracked. I'll set `go.name` to the prefab name so the object doesn't carry a "(Clone)" suffix, in case something finds it by name. The `SuperMarket` lookup and the visit-mode split between `friend_Market` and `cur_Market` stay as they are. How the market gets closed or destroyed probably assumed the dialog manager and still needs a look.

`SGotRedPacket(int count)` probably no longer matches what the network layer hands over. That is now an `LTNet.DataStream` reader, and the world chat has already consumed the packet. So the handler takes the reader and shows the "FamilyRedPacket" text as is, with no count formatted in. The language string may still hold a format placeholder, which I should check.

A test should open the market, queue a dialog, and confirm the dialog appears. It should also confirm the red packet toast shows for a received reader.